The check that a requested template file really lies inside the /Template/ folder and is an .html or .css file is written out by hand here. The same folder-containment logic is copy-pasted across many pages. I want one consistent rule used everywhere, so a fix or tweak applies in every place at once.

Today the template check resolves "/Template/" through Server.MapPath and Path.GetFullPath, trims any trailing separator and appends exactly one. It resolves TemplatePath the same way, then requires a StartsWith match and an extension of exactly ".html" or ".css" on the resolved file. The same resolve, trim and StartsWith recipe appears in the theme installers, download pages and template editors. Each copy differs slightly, which makes them hard to keep in step. I'll move the comparison into a shared LorvobexFunction helper that takes two site paths, and call it here with TemplatePath and "/Template/". The extension test stays exact and case-sensitive, but it now reads TemplatePath directly.

The helper also appends a separator to the target path, so the folder itself counts as inside. That is harmless here, because the extension test rejects a bare folder. Anything that throws is still caught by the existing try/catch. Tests should pin down that "/Template/x.html" passes. They should also check that a path climbing out with "..", a sibling like "/TemplateX/a.html", and a ".aspx" file are all rejected. The other pages switch to the same helper.